The build-state polling code in this service has several small readability problems that make it harder to follow than it should be. Three methods that build a server state request store the result in a local variable only to return it on the next line. A variable holding the set of entity types with notifications for a space is named as if it were a boolean about activity notifications. In the authentication-failure path, the polling period is held in a variable called "inc". I want these cleaned up so the names say what they hold and the methods read directly. Behaviour must not change.

Today GetStateRequestForChangedUris (or whatever the first method is called; its body builds changedSpaces and a section predicate), GetStateRequestExceptNotifiedSections and GetStateRequestFullRefresh each await BuildServerStateRequest, assign the result to a ServerStateRequest local named stateRequest, and return it. The local adds nothing: it is never inspected or logged. I'll return the awaited call directly. I'm keeping the await rather than returning the Task unawaited. That keeps the methods async and leaves exception propagation and stack traces exactly as they are now.

In GetSpaceHasNotificationsInLock, the value from spaceTypesWithNotifications.GetValueOrDefault(spaceUri) is a collection of entity types. The code null-checks it and calls Any on it to match entityType. Calling it hasActivityNotifications suggests a bool, and "activity" is narrower than what the collection holds. So I'll rename it typesWithNotifications, which matches the dictionary it comes from. The null check still returns false, so a space that never reported stays in the periodic poll, as the comment says.

In the authentication catch block, "inc" holds the result of GetStatePollingPeriod(), a TimeSpan whose TotalSeconds gets multiplied by 10 to push back nextServerStateFullUpdate. I'll rename it statePollingPeriod so the existing comment ("ten times the state period") lines up with the code. The arithmetic, the log call and SetModuleError stay exactly as they are.

All of these are local renames or inlined locals inside private methods, so no callers or other members need to change. Since nothing observable changes, no new test is strictly needed, but existing coverage should still pass. One test is worth keeping or adding: after an authentication failure, the next full refresh is scheduled ten polling periods after the clock's current time. Another should check that a space with no recorded notification types is treated as having none. I'll also check that the three request builders still pick the same spaces and sections as before.